Failure handlers across the client compare server status codes against bare numbers such as 3200, 3201, 3204 and 1053. That makes the code hard to read, and it is easy to mistype a code. The same code is also reused in many places. Each status code should have one named, shared definition so every handler refers to it by meaning.

In the warship build controller, RequestFail gets the status code from NetUtility.GetStatusCode. It then checks the code against 3200, 3201, 3204 and 1053, and each match shows a WeakTipController tip with a matching language key. The same pattern repeats in many other controllers. The inherit controller uses 3202, 3203, 3205 and 1053. Several task and sign-in handlers use 1023. The store, sailor, pet, food and armament screens use 8200, 8706, 1048, 2600, 2100 and others. Nothing ties 1053 in one file to 1053 in another, and nothing says what it means.

I'll add a shared NetStatusCode class with named constants and replace each literal with its constant. The names follow the language keys already in use: NOT_FIND_WARSHIP, NOT_ENOUGH_MATERIAL, HAS_HIGHEST_LEVEL_STEP and NOT_ENOUGH_NOBILITY. The constants must be const ints with exactly the current values, so every branch behaves the same. A good check is a test that fixes each constant's value, for example NOT_ENOUGH_NOBILITY equal to 1053. Nearby comments that still mention raw numbers could be updated afterwards.